In the health bar script, the private field that stores the health figure is named as if it held the amount of health lost. The update code actually fills it with the percentage of health still remaining, as its own comment says ("30 of 100 gives 30"). The name misleads anyone reading or changing the bar-sizing math. Please give the field a name that matches what it holds, without changing how the bar behaves.

The update path sets healthReduced to StaticVariables.mHealth divided by TotalHealth, times 100. That is the percentage of health remaining. It then uses that value two ways: it scales BarLength2 to get toIncrementSize, and it computes GreenBarObj_NewPos_x from (100 minus the value) times 0.5. The "100 minus" term is the real "reduced" quantity, so calling the field healthReduced inverts its meaning and invites someone to "fix" the arithmetic the wrong way. ReduceHealth assigns the same field from (1 / TotalHealth) * 100 and feeds it through the same two formulas. I am not touching that expression here. Whether it is what ReduceHealth should compute still needs a separate look.

I will rename the field to healthPercent, because the existing "// in percentage" comment already describes it that way. Adding a second field for the reduced amount would only duplicate a value the formulas derive inline. The field is private, so every use is in this class: its declaration, the update computation, and ReduceHealth. I will rename all of them together so nothing is left under the old name. The initial value stays 0 and every formula keeps its operands. A test only needs to check that bar length and green-bar position for a given mHealth and TotalHealth are identical before and after the rename.